Changing the server level on a sprite re-applies its visible level even when the sprite is supposed to stay hidden, so hidden sprites can reappear. Separately, an early check can crash when the play module or its world does not exist yet. Both problems need fixing.

The ServerLevel setter stores the new value and then always calls SetLevel with the smaller of m_nServerLevel and m_nClientLevel. That ignores m_bLockHidden, so a server update can undo a hidden lock. I will keep storing m_nServerLevel either way, so the value is up to date when the lock is released, and skip only the SetLevel call while m_bLockHidden is set. The code that clears the lock probably has to re-apply the level itself; I still need to check that. A test should set the lock, change the server level, and confirm the sprite stays hidden, with the stored value still updated.

In the other method, the early return reads m_aSprite.MoudlePlay.World.Self before any null checks, so it throws when MoudlePlay or World is null. I will make it return early only when both exist and Self is null. When either is null, the code falls through to the checks below, which probably handle that case. A test should cover a null MoudlePlay, a null World, and a null Self.